When a hit commentary line fires, the ball trail that plays can belong to the previous commentary line (or be the default on the first hit). Each commentary id should play its own trail, so the effect matches the line being shown.

In BroadCast, the hit path calls BroadCast_Main, then m_TweenManager.ResetPlayAll with OnHitAniStart as the start callback, and only afterwards stores m_CurBallEffectIdx from AIBallEffectTBL.GetBallEffectG((int)targetIdx). According to the comments, OnHitAniStart is what plays the trail and the start sounds. PlayTweenManager is changing alongside this: when m_TweenList.Insert succeeds, it now calls start() right away, inside ResetPlayAll. So OnHitAniStart runs before the index is assigned and reads whatever the last hit left there. The lookup only depends on targetIdx, so the fix is to compute and store it before ResetPlayAll. I prefer that to deferring the start callback again or passing the index through the callback. Either of those would touch the tween manager's contract for a simple ordering issue.

Setting the label text can stay after ResetPlayAll. The existing comment says both happen in the same frame, and the label does not affect the effect. The delayed-list path also calls OnStart. It probably runs later, so it sees the stored index as well. A test should trigger two hits in a row with different targetIdx values and check that the trail played on each start matches that hit's own GetBallEffectG result, including the very first hit.